In the roadside shop UI script, the slot list lookup and the refresh routine sit between the lifecycle code and the slot purchase code. Someone reading the class to follow what happens when a friend's slot button is pressed has to scroll past display code first. I'd like the class reordered so the purchase flow comes right after the lifecycle code, with the slot list lookup and the refresh routine moved to the end of the class. This is a readability change only. What the shop shows, what it charges and what it grants must stay exactly as they are.

Right now the class defines the private `Slots` property and the public `updateUi` directly after the block that calls `updateUi()`. `buySlot` and the code that handles the server's answer follow them. That answer code subtracts `slot.Price` from `XP.Coins`, adds `slot.Qty` to the product through `Inventory.GetProduct(...).AddCount`, and calls `page.updateUi()`. So the entry point a reader usually looks for, the friend-shop purchase, is buried under display plumbing.

The fix is purely positional. I'll lift `Slots` and `updateUi` out unchanged and place them after the purchase handling, just before the class closes. In C#, the order of methods and properties inside a class has no effect on compilation or behaviour. `updateUi` is called from the earlier lifecycle code and from the purchase answer through `page.updateUi()`, and both calls still resolve the same way. I'm choosing not to split the display logic into a separate class or rename anything. That would touch serialized fields such as `slotTexts`, `soldMarks` and `friendsShop`, plus any inspector wiring that points at `updateUi`, and the goal here is only a clearer reading order.

I need to copy the bodies exactly. `Slots` still returns an empty list when `friendsShop` is set and `PlayerProfile.SelectedFriend` is null. Otherwise it returns the friend's `SaleSlots` or the local profile's. `updateUi` still skips null text entries and blanks empty or missing slots. It formats the localised name, " x", quantity, two spaces and price through `Util.AppendString`. It also toggles each sold mark on `i < slots.Count && slots[i].IsSold`. I also have to be careful with the closing braces at the end of the purchase code, so the moved members end up at class level and not inside whatever type or method holds `page`.

No other file should need changes. A quick check is that the project compiles and that the shop UI looks the same for the local profile, for a friend's shop, and when no friend is selected. Buying a friend's slot should still deduct the coins, grant the goods and refresh the page.